In the curve-handling code, the loop variable in `CheckCurves` is named `o`, which reads poorly and hides that each item is an animation `Curve`. The loop variable should get a descriptive name, consistently across the classes that override `CheckCurves`, with no change in behaviour.

Right now `CheckCurves` calls the base version, then loops over `curveList` with a variable named `o`. It switches on `o.name` and writes `o.CalculateCurve(sceneTime, framerate)` into `color.X`, `Y`, `Z`, `W` or `intensity` for "red", "green", "blue", "alpha" and "intensity". A one-letter `o` looks like a leftover "object" and makes the switch harder to scan. The element type is already `Curve`, so `curve` is the natural name. Renaming is enough. Restructuring the switch, for example with a lookup table, would be more churn than the goal needs.

The same `foreach (Curve o in curveList)` pattern appears in the camera override, which handles "fov" and "roll", and in the transform override, which handles position, rotation and scale. I'll rename those too so all three read the same. This is purely a rename: the case labels, the assignments, the fov clamping and the degree-to-radian conversion stay exactly as they are. No new test is needed. Existing behaviour just has to hold, and a build confirms that no `o` reference was left behind.